After a level is left and its scene unloads, its objective helpers stay subscribed to the level start and level complete events. The next mission then fires objective events such as "MissionStart" more than once and inflates progress. Each mission start should count exactly once.

LevelObjectivesHelper subscribes OnMissionStart to LevelController.onLevelStart, and probably OnMissionComplete to onLevelComplete as well. SkipTutorial subscribes OnStartLevel in the same way. Neither class ever unsubscribes. The events are static, so when the scene is unloaded and the MonoBehaviour is destroyed, the delegate still runs on the next level start. Every new level's helper adds another handler, and objective events fire once per helper, leftover ones included. The fix is an OnDestroy in each class that removes exactly the handlers it added. I prefer that over clearing the static events on scene change, because clearing them would also drop listeners that should stay.

In the objectives test, after the return to Ocean01, I subscribe to Objective.onObjectEvent and count "MissionStart" ids. Then I call GameModeController.StartStoryRun and wait until the count is above zero. I run the engine one more second so any late duplicate has time to fire, and assert the count is exactly 1. SkipTutorial's handler, which is gated on a debug build, probably needs the same unsubscription even though this test does not cover it.